The JSON code generator's tests leave three behaviours unchecked. One is nested data-contract classes: a contract class declared inside another and used as a member type should get its own reader, named by its full nested name. The others are two diagnostics. A class marked with the step-through attribute that has more than one serialisable member should be reported, and a non-public field marked [DataMember] should be reported. Without tests, a regression in any of these goes unnoticed.

The generator test for the Shapes sample checks the emitted code for tag dispatch on "circle", for the renamed "tint" property and for reading "R", and then asserts that the code compiles. The broken-input test declares a stub GMSCLibrary namespace holding only GMSCTypeTagAttribute. It checks comments for a missing public setter, a non-public type and a duplicate type tag. Nothing in either test touches nested contract types, the step-through rule or field visibility. So these paths could change without any test noticing.

For nested types I'm adding a Layer class inside Drawing and a Top property that uses it. The output should then contain a reader signature ending in "out Shapes.Drawing.Layer result)". The dotted name matters because the generated code has to refer to the type from outside Drawing. The existing AssertCompiles call also confirms the reference resolves. I check the signature text, not the whole method, so the test doesn't depend on body formatting.

For the diagnostics, the stub namespace needs a GMSCStepThroughAttribute so the broken source compiles. I assume the generator matches the attribute by name, and that still needs confirming. Pair carries the attribute and has two public [DataMember] fields, A and B, which breaks the one-property rule. Secret has a private field, hidden, marked [DataMember]. The expected comments are "// Class 'Broken.Pair' is marked [GMSCStepThrough] but must have one serialisable property only." and "// [DataMember] field error: Field must be public for 'Broken.Secret' field 'hidden'.". I need to check these against the generator's actual message strings. If the generator doesn't emit them today, the fix belongs in the generator, not in a weaker test.